The song track parser builds its error result in four separate places. Each early exit repeats the same construction with the current position relative to the start and the track length. That makes the failure paths noisy, and a new error case could easily drift from the others. The parser should report errors exactly as it does now, with the error result built in one place.

The parsing loop walks `data` from `offset`. It starts by setting `error` to `SongError.NoError`. Whenever it hits a problem, it assigns a new `SongError` and breaks. There are four such problems: running past the end of the image, a loop end outside a loop, a loop inside a loop, and a note before any length. Each of those four sites passes the same two extra arguments, `i - offset` and `track.GetLength()`. The only thing that differs between them is the code. So I'll record just an `ErrorCode` in a local, starting at `ErrorCode.None`, and break. After the loop, I'll set `error` to `NoError` when the code is still `None`, and otherwise build the `SongError` from the fault code, `i - offset` and `track.GetLength()`.

I need the computed values to stay the same. Every failure site breaks before `i++`, so `i` after the loop is still the failing position. Nothing touches the track between the break and the construction, so `GetLength()` gives the same value too. The non-failure exits probably leave `fault` at `None` and so still yield `NoError`, but that needs a check. I'm relying on `ErrorCode.None` existing and not being emitted by any failure path; that should be confirmed.

A test should feed each malformed input and check the code, position and length. It should also check that a valid track still returns `NoError`.